When a girl's skill effect time runs out, her perception/recognition boost stays on other girls until the next activation check. It should come off as soon as the effect ends, so the boost lasts only for the effect's duration.

In the per-frame update, each girl's card data counts down with DecreaseRemainEndValue(deltaTime). When it returns EndState.End, the code only calls OnSkillEnd(girl). The recognize-up that girl applied is left on her targets. EndRecognizeUp(girl) exists and walks girlButtonList_, but its summary says the boost lasts until the next activation check. So today the boost outlives the effect, and that is the bug. The fix is to call EndRecognizeUp(girl) just before OnSkillEnd(girl) in that end branch. I'd rather not move the clearing into OnSkillEnd, because I haven't checked what else calls OnSkillEnd, and that still needs a look. I'll leave the activation-check clearing where it is, as a fallback, and update the summary to say the boost comes off both at the end of the effect time and at the next activation check.

For the test, the existing skill test already records the RecognizeUpType values it sees and checks the Running/Finish state sequence. I'll add an assertion that the last recorded value is RecognizeUpType.None. That pins down that each end clears the boost, including after the second activation around 2.1 s. Otherwise a second Middle could linger until the next check. One edge case remains: if another girl's skill is still running, clearing one girl's boost must not strip boosts that others applied. I should confirm how EndRecognizeUp chooses its targets.